Drawing tools read the Ctrl and Shift key state through a property on each tool instance, even though key state belongs to the whole application. Tools should read one application-wide key state, so that tests can set Ctrl by hand and drive the Ctrl-click behaviours directly.

In CircleTTRMaker, `this.UI.CtrlPressed` is read in three places. It picks `Geo.GetTRCircle` over the two-segment `Geo.GetTTRCircle`. It lets a second-phase click with no segment through instead of setting `RejectClick`. It stops `mSegs[1]` from being overwritten. Keyboard modifier state is global, so going through a per-widget `UI` member implies state that does not exist. It also means a test has no single place to set Ctrl. I want every reference to be the type-level `UI.CtrlPressed`.

The instance path will probably stop working, so every maker that uses it has to change at the same time. That includes CircleTTTMaker, Circle2PMaker, BendlineMaker and the dimension makers, along with the `ShiftPressed` and `GLMouse` uses nearby. The logic itself stays the same. A test should set Ctrl by hand and check two things in phase 1. First, a click with no segment is accepted and produces a TR circle of radius `Arg[0]`. Second, without Ctrl the same click is rejected.